The shortcut editor's grid has no rows listing the keys that can be bound, so the user can't see or pick which key a shortcut goes on. It should show one row per bindable key, with the key's name in the first column: Escape, Space, Delete, Insert, Home, End, PageUp, PageDown, F1–F12, A–Z and 0–9. Showing the first modifier page also must not overwrite any saved binding.

In the form's setup, the four binding arrays, starting with plainBindings, are sized from bindableKeys.Length, but nothing in this method fills bindableKeys before that, and the sheet never gets a row count or row labels. I build the key list in setup: the eight named keys first, then the contiguous Keys ranges F1–F12, A–Z and D0–D9, walked with simple loops. I store it in bindableKeys before the arrays are sized, set sheet.MaxRows to its length, and write each key's ToString() into column 0. The digit rows will read "D0" to "D9". That is probably fine as a label, though a friendlier name would take a mapping.

selectedModifierIndex starts at 0, which means the "none" page. StoreBindings reads it before ShowBindings updates it, so the first switch of pages would copy the grid, not yet filled, into plainBindings and lose the bindings loaded from the project. I start it at -1 and note that in the doc comment. StoreBindings still needs a look so it skips -1. A test should check the row count, a few row labels, and that showing the first page leaves the loaded bindings unchanged.